Once a screen closes itself through the panel system's hide path, it gets unregistered at once. Any later lookup of that screen type then returns null. The resurrection prompt is one such screen: the game reads the player's answer from it only after the screen has hidden itself, so that answer is lost. A closed screen's answer should stay readable through the normal lookup until another screen of the same type opens. Opening a screen must still create or reuse a live one as it does now.

Right now `Get<T>` just returns `Find(typeof(T))`, which goes through the registered panels. When `Hide` closes a panel that is the registered one and not scene-held, it calls `Unregister(type)`. From then on `Get<T>` gives null. The resurrection flow reads its result after the panel hides itself, so that read fails. The cause is that unregistering serves two jobs at once. It means "this type is no longer live, so the next Show must build a new one." It also means "nobody can see this instance any more." Only the first of these is wanted.

The fix I'll make is a separate static `closed` map from type to the last panel hidden that way. `Hide` records the panel right after unregistering it, and `Get<T>` falls back to that map when `Find` comes back empty. `Register` clears the entry, so a freshly opened screen takes over from the stale one. I'd rather not skip the unregister step. Doing that would make `Show<T>` reuse a panel that is closing or destroyed, and `Contains` would probably report it as still open.

That leads to a knock-on change. `Show<T>` currently calls `Get<T>` both to find an existing panel and for its "register only if none" check. With the fallback in place, it would pick up the closed instance and never make a new one. Both calls therefore have to use `Find` directly. Edge case: a recorded panel may since have been destroyed. Unity's null check on `panel as T` should probably then give null, but I still need to check how the close delegate disposes of the GameObject. A test should hide a registered panel and assert that `Get` still returns it. It should then call `Show` and assert that a different, live instance comes back and that `Get` now returns that new one.